The helper classes that build dropdown contents and common menu items have names, DorreVia and SellaVel, that say nothing about what they do. That makes callers hard to read and the helpers hard to find. Give them descriptive names and update every call site so the project still builds.

In this admin settings control, SetupComponents fills three combo boxes: the default dashboard camera count, the health threshold and the storage type. It does this through static methods on DorreVia: CameraStorageTopCount, RecorderStorageThreshold and RecorderStorageTypes. DorreVia is the helper class in ManagementToolbox.Helpers that returns lists of RadListDataItem. Its own methods build those items through SellaVel.GetMenuItem. Neither name tells a reader what the class is for. I am renaming DorreVia to DropdownLists and SellaVel to CommonHelper. I am not adding aliases or wrappers, because two names for one thing would keep the confusion alive.

Since this is only a rename, behaviour should not change. The item order that the storage-type cast depends on stays as it is, and so do the values used to match SelectedValue. The same rename is needed everywhere the old names appear. That includes the analytics controls, the camera report control, the scheduling reports control with its GetMenuItem calls and its comment that mentions TimeOfDay, and probably some files I have not checked yet. A project-wide search for both old names should come back empty. A successful build is the main check. A quick test that each dropdown list still returns the same labels and values in the same order would pin down that nothing else moved.